The play-driving test helpers (the MainBall accessor, launching the ball with a tap, steering the paddle so the ball heads for standing blocks, and deliberately losing the ball) are private to the play tests. Other test classes, such as the editor tests, will need to try out a stage the same way. They should not copy that code. These helpers should be shared by every test class built on the common game test base.

Today PlayTests keeps MainBall, Launch, PlayUntil and LoseBall as private statics. Launch taps the middle of the screen and releases. PlayUntil loops up to a frame limit until its condition holds. Each frame it keeps the finger under the ball, offset away from the first visible Block that is not "BlockBase", with the aim clamped to ±30. LoseBall moves the finger to the far side for up to 600 frames while the mode is still Game. The editor tests now need to try out a built stage, and that means playing it. So I am moving these four members unchanged into the abstract GameTest base and making them protected static. Subclasses can then call them without qualification, and PlayTests drops its copies.

One detail matters. PlayTests probably resolved `Object` to UnityEngine.Object through its own usings. In the base class I write `UnityEngine.Object.FindObjectsOfType` explicitly, since a bare `Object` could be ambiguous with System.Object. LoseBall uses NewStageModeManager.gameMode as a static, so it needs no instance and can live in the base. The other names it relies on (Engine, Frames, Find, Mathf, FirstOrDefault) need a check that the base file's usings cover them. PlayTests keeps its Manager accessor, which stays specific to it. Behaviour should not change, so the existing play tests must still pass. They are the check here, along with any editor test that plays its own stage.